The lookup and array-evaluation code calls its shared helpers (array detection, match-type conversion, range resolution, value comparison, wildcard detection, array broadcasting) through a class named IsTypeFunction. That name suggests a single ISTYPE-style worksheet function, not a general helper set, and these helpers are used by several unrelated formula functions. The helpers should be reached through the formula token class that owns this kind of shared logic, and every caller should use that one home. Formula results must not change: array lookups, per-element errors, #N/A for mismatched shapes and wildcard matching all stay as they are.

This function is probably a MATCH-style lookup. It resolves an optional match type that may be a number or an array. It resolves the search target into either a cell range (cell1/cell2) or an in-memory array (searchArray). When the lookup value or the match type is an array, it loops over each element. Every step uses static helpers on IsTypeFunction: IsBaseProperty, SpecTestSub, SetFontFamily, SetName, CreateAnchor, LogOnAsync, EnumDiff, ReadFile, SetFullName, AppendType, SendRunnerPage, GetResource and CompileQuery. The same pattern appears in the sibling lookup functions and in the number-conversion function, which use IsTypeFunction in the same way.

The problem is only where these helpers live. They are general formula-evaluation utilities, and grouping them under a name that reads like one worksheet function misleads anyone reading or extending the evaluator. I plan to route every call to TParsedToken, so the shared token-level logic has a single owner. The method names, argument lists, out/ref parameters and return handling stay exactly as they are. Only the qualifying class changes, and the evaluation logic here needs no change.

I considered keeping IsTypeFunction as a thin forwarding class so call sites could move over gradually. I decided against it. Two entry points for the same helpers is the confusion I want to remove, and a leftover shim tends to stay. A `using static` import or a type alias would shorten the call sites, but it would hide where each helper comes from. It would also not match how the rest of the code qualifies these calls. Explicit TParsedToken qualification at every call site is the clearest option.

There are a few things to check. TParsedToken may already have members with some of these names. If it does, overloads could clash or resolve differently, especially SetFontFamily, which is called with both a long out-parameter signature and a short ref signature in the sibling files. I also need the helpers to be static and visible to every caller, including private ones such as CanUseSearchCache, SetScriptSite and Remove1. Every remaining reference to IsTypeFunction in the project, including files I am not editing by hand right now, has to move at the same time. Otherwise the build breaks. The 255 "no error" sentinel that SetFontFamily and GetResource return must keep its meaning, because the callers compare against (TFlxFormulaErrorValue)255.

The behavior this code depends on needs to survive the move exactly. Mismatched array shapes must return ErrNA for the whole call, not a per-cell error. An error in one element of the lookup or match-type array must fill only that result cell. A 2D range must be rejected unless allow2D is set. A start position past the end must give ErrRef. Cells that cannot be compared must be skipped instead of ending the search. The search cache must be bypassed when the match type is 0 and the value has wildcards, and the final CompileQuery check must still decide approximate matches.

Tests should pin all of this down. For array input, they should cover a scalar lookup against a range and against an in-memory array, array lookup values combined with a scalar match type, an array match type combined with a scalar value, and mismatched shapes giving #N/A. They should include an element that is an error and stays confined to its cell. For wildcards, they should cover exact match with `*` and `?` patterns, and repeated lookups on the same range so the cache path runs. For approximate match, they should cover match types 1 and -1 on sorted data with mixed text and numbers. The expected values should be the same before and after the move.